When a customer places an order in their own session, the dealer's already-loaded account does not pick it up. The server does send a notice to the dealer's session, but the account only logs it. The dealer's account windows keep showing stale positions until someone presses Update or reloads by hand. The dealer's account should reload itself when such a notice arrives, so the windows' Update event carries the new position without any manual step. A test should cover an order placed from a separate customer login.

Today CBTAccount's LogMessage hands the server notice's reason to CBridgeTrader's LogState at Information level, and nothing more. So a push about another session's order leaves the account's positions as they were. The dealer only sees the customer's buy after an explicit reload, the same one the account windows' Update button does. That is the gap. The notice already arrives, and its message names the reason, so the cheapest fix is to queue the account's reload in the same place and pass the message along as the reload's reason. I prefer that to having the windows poll or re-read on a timer, because the server already tells us when something changed.

Making pushes reload the account has a cost in the test helpers. MainWindow's Reloaded called account.Reload() and waited for any AccountUpdate. Now a push-queued reload can fire AccountUpdate first, and it may have read the positions before the last order. So Reloaded should ask for a full reload carrying a fresh GUID reason, through the non-public Reload taking a Boolean and a String. It should accept only the AccountUpdate whose ReloadReason matches that GUID. Holding's note about a reload picking up another's rows no longer describes the situation, so I trim it. Other callers of LogMessage and the single-argument Reload still need a look, to be sure the extra reloads are harmless.

The new test loads the dealer's account once and waits for m_blnReloadedOnce. It hooks the Update event to record the OrderNumber of each open position. Then it logs in as "customer" in a separate CBridgeTrader and executes a market buy of 2 EURUSD for person 1001. It asserts that an Update arrives holding that order's transaction number, with no Reload from the test. The Finally block logs the customer out and removes the handler.